This split-button control places its edit button and its expand-menu button into the layout grid through its own grid-placement helper, separate from the project's shared WPF helpers. It should use the shared helper so grid placement behaves the same everywhere and is maintained in one spot.

The control builds its layout in code. It wires `_buttonEdit` to `ButtonEditClick` and puts it in column 0, row 0, spanning one cell. It then builds `_buttonExpandMenu`, with the chevron icon as its content, and puts it in column 1, row 0. Both placements call an unqualified `AddToGrid`. That call probably resolves to a private or inherited copy of the same routine that `WpfUtil` already provides. Two copies can drift apart, and readers can't tell which one the control relies on. I will route both calls through `WpfUtil.AddToGrid` and keep the arguments exactly as they are, so the column, row and spans don't change.

I assume the shared method has the same parameter order: element, grid, column, row, column span, row span. I need to check its signature before relying on that. If it swapped column and row, the buttons would land in the wrong cells without any error. Once nothing calls the local `AddToGrid`, I should check whether anything else still uses it before deleting it. A quick test should confirm the edit button sits at column 0 and the expand button at column 1, both in row 0 with a span of 1.